The report tests each seed data under their own hospital ID (WF1, WF2, WF3, PP1 and so on), but they open the browser session without saying which hospital it belongs to. The session a test browses with is therefore not tied to the hospital whose data it checks. A report page then runs for a user of no particular hospital, even though it posts its hospital ID as a form field. Every report test should browse as a user of the hospital it seeded. That way the tests exercise the pages the way a real user of that hospital would see them.

Right now every fee, settlement and prepayment test in this class does the same two things. It calls a seeding helper such as SeedBoth("WF1") or SeedPrepayments("PP1"), then opens a session with a bare site.Open(). The hospital only reaches the pages through posted form fields like Txt_Form_HospitalID or tb_Form_HospitalID, and the Show helper takes it as an argument. The session itself carries no hospital. Anything a page works out from the logged-in user, such as dictionary dropdowns or the default hospital, probably does not match the seeded rows. The tests pass today only to the extent that the pages rely on the posted field alone.

What I want is for the session to belong to the hospital each test seeds, so I am passing that same ID into site.Open. One option is to keep the parameterless Open with some fixed default hospital. That would leave the session and the posted HospitalID pointing at different hospitals, which is exactly the mismatch I am trying to remove. The other option is to make the pages trust only the form field, which moves the problem into production code instead of fixing the tests. Tying the session to the seeded hospital keeps each test isolated in its own hospital while sharing the one site.

The edits are mechanical, but a few cases need care. The settlement test builds its hospital ID in a local h and seeds through IBillTests.SeedInpatients(h), so it should open with h rather than a literal. In the other test classes that change alongside this one, one test seeds nothing: ReportsWithoutRowsShowTheirTotalRow only posts with IZ1. It still needs to open as IZ1 so the empty report is checked for a real hospital. Tests that call several Show posts within one session, such as OutpatientOrInpatientOnlyByWhichConditionsArePosted, keep a single hospital throughout, so one Open argument is enough. The site helper's Open has to accept the hospital ID, and I still need to look at how it turns that into a logged-in user. Every other caller across the test project has to be updated the same way, or it will no longer compile.

As for what the tests should pin down, the expected rows and totals stay as they are, for example "内科|77", "外科|125" and "合计|202". They should still hold when the session and the posted hospital agree. That shows the reports read the seeded hospital's data when browsed by that hospital's user. Any page that depends on session state will now be tested against the right hospital instead of by accident.